getLastResponse, ReverseTransaction and ReverseLastRequest currently throw InvalidOperationException when the platform settings have not been loaded. These calls should no longer be blocked by that settings-loaded check. The test that expects them to throw has to match the new behaviour.

Each of these three methods begins with a guard. If settingsLoaded is false, it throws InvalidOperationException with Messages.SettingsNotLoaded. LoyaltyBalanceEnquiry keeps its own guard, and the test still expects it to throw with the message "The RalvoniaPlatformSettings must be loaded using SettingsLoader first". The other two assertions in that test, for ReverseTransaction and getLastResponse, come out because those calls will no longer throw. I am only taking away the guard, not adding any other kind of check.

Without the guard, both getLastResponse and ReverseTransaction read from settings. getLastResponse uses settings.MerchantCurrencyCode, and ReverseTransaction uses settings.TerminalCode. If settings is null when nothing has been loaded, these calls will probably fail with a different exception, so that needs a look. ReverseLastRequest still returns early when lastRequest is null. The updated test should keep pinning LoyaltyBalanceEnquiry's exception and message. It should not assert that ReverseTransaction or getLastResponse throw.